The background-music check counts a requested track as already playing whenever the current clip's name appears anywhere inside the requested path. Requesting a different track whose path merely contains that name is ignored. Separately, one-shot sound effects never notify their completion callback. Both should work correctly.

Today the background-music routine stores the requested path in curClipName. It then treats the request as a repeat of the playing track if name.IndexOf(audioResource.clip.name) is greater than -1. That is a substring test, so a playing clip "Bgm1" matches "Sound/Bgm10" or "Sound/Bgm1_Battle", and the new track is never loaded. I want an exact comparison of the clip name against the asset name derived from the path. GameMain.GameEntry.OtherData.GetAssetFromPath already turns a path into an asset name, so I reuse it rather than trimming the path by hand. I still need to confirm that it strips folders and any extension the same way Unity names clips. I also update the comment so it describes the new match.

For effects, PlayClipAtPoint returns nothing to wait on, so the complete callback is never invoked. I start the existing Delay coroutine with audioClip.length to fire it when the clip should end. I should check that Delay tolerates a null complete. Tests should cover "Bgm1" against "Sound/Bgm10" (reloads), "Sound/Bgm1" (no restart), and an effect callback firing once after the clip length.